The host can start the player, load scenes and print the object tree, notifications and analytics events. Once the game scene is running, though, nothing can be done with it. There is no way to touch the board, so a building cannot be tapped or dragged onto another, and the game cannot be paused or resumed. The printout also says nothing about the game itself: which land is active, levels, coins and gems, what stands on each board cell, or the bound "gamedata" values. I want to play the game from typed commands (tap, drag, pause, resume) and have "show" report the game state, so merges and progress can be checked without a device.

Today the command loop switches on the first word. "show" prints the active scene's build index, each root object's tree, scheduled notifications and analytics events. Anything it does not recognise is echoed back with a "?". When scene 1 loads it builds only an empty "Game" object. I am changing that scene builder alongside this work so it creates the three tagged orthographic cameras, a terrain collider on the "Terrain" layer, an EventSystem, the InputManager and Main. With those in place the game's own behaviours have what they look for, and input from this side can reach them.

For input I want coordinates in world space, because board cells and buildings are placed there and the screen size is arbitrary. Each point goes through Camera.main.WorldToScreenPoint and then into InputState. A drag presses at the start and ticks one frame at 1/30 s. It then moves in five equal steps, ticking after each, releases, and runs the player for half a second so any animation or merge can settle. The move is spread over several frames rather than jumping straight to the end point, because drag handling probably compares pointer positions from frame to frame. A tap is the same routine with identical start and end points. That keeps a single path for pressing and releasing and avoids a second, slightly different sequence. Pause and resume map directly onto Player.Pause.

Arguments are parsed with the invariant culture so that "1.5" reads the same on any machine. A missing argument will index past the end of the word array. Whether the loop catches that still needs a look. Camera.main also only exists in the game scene, so a tap typed while the Loader is showing will probably fail.

For the state printout, "show" adds a game section only when the build index is 1. It takes the DataProvider from the ServiceLocator and prints the active world and hard currency. For each WorldType it prints the real player level, the soft currency, and every grid cell that holds an entity. The entity wording follows the components present. A building gives its id, type and level. An entity without a crate is a mystery box being opened. Otherwise it is a crate or a mystery box, with the crate's building type and level. This relies on every board entity having one of building, crate or mystery box. An entity with none of them would fail on the mysteryBox access, which is worth confirming against how entities are created.

The "gamedata" context is printed as a tree, with dot-joined node ids and any non-null value. DataNode does not appear to expose its children publicly, so I read the private "children" field by reflection and cache the FieldInfo once. That is fragile: if the field is renamed, GetField returns null and the walk fails. But it leaves the framework untouched, and the output is for inspection only.

A test should start the game, run "show", and check that each land's level, coins and cell contents appear. Next, it should tap a cell and confirm the effect. Then it should drag one building onto a matching one and confirm that the merged result appears at the target cell at the higher level. Finally, it should check that while paused a drag leaves the board unchanged until resume.